A few spots in the Wraith boss's attack code are hard to follow because of throwaway local names. In the lateral-gun bullet setup, the local is called `ajuda`. In the explode handler, the spawned bullet is called `j`. A redundant cast also sits on an `Instantiate` call for the defrag machine gun. This is cleanup for readability only. Please give these locals names that say what they hold and drop the needless cast. Boss behaviour must not change at all: same bullets, same timings, same dictionaries and containers.

Right now the lateral-gun path builds a `LateralGunBullet` from the bullet and `_lateralGun_cycles` and stores it in `_a3_lateralGunBulletsDic` under the name `ajuda`. That name says nothing about the value. I'll call it `lateralBullet`. In `OnExplode`, `j` is the `EnemyBullet_CS` made from `_a6_newBullet` at the exploding bullet's position and rotation. It gets destroyed after ten seconds and is keyed into `_newBulletsContainer` with a fresh "Container" transform. Then it is parented to that transform and handed to `ShootNewBullet`. Renaming it `newBullet` fits the coroutine's parameter name, so the hand-off reads the same on both sides.

The defrag loop casts `Instantiate(_lateralGun_defragMachine, _lateralBulletsContainer)` to `MachineGun_eWeapon_CS`. Unity's generic `Instantiate<T>` returns the same type as the prefab argument. So the cast is only redundant if `_lateralGun_defragMachine` is declared as `MachineGun_eWeapon_CS`. Its declaration still needs a look: if it is a plain `Object` or a base type, dropping the cast will not compile. I'm not touching the assignment to `machine`, the position and rotation copies, or `machineguns.Add`.

Everything here is a local rename or a cast that is a no-op at runtime. No serialized fields, public members or dictionary types change, so no prefabs or scene data are affected. Because the locals are scoped to their methods, nothing else in the project needs edits. The one edge worth checking is shadowing: `newBullet` must not clash with another local or field in `OnExplode`'s scope. The main check is that the project compiles. Behaviour should be identical, so an existing play-through of attacks 3 and 6 is enough. No new test needs to pin anything beyond the bullets still spawning, getting parented and being cleaned up as before.